The courier's leg pivots are stored in fields named `leftFoot` and `rightFoot`. They actually hold the trouser-leg capsules ("Left trouser leg", "Right trouser leg"), and the leather boots hang beneath them as children. The names make the stride code in AnimateWorld read as if the feet rotate on their own, which misleads anyone working on the walk animation or adding real foot bones later. The fields should be named for what they hold. Gameplay and animation behaviour must stay exactly the same, and the journey test that inspects the leg rotation by field name should keep passing.

The courier model is built from primitives. Two capsules named "Left trouser leg" and "Right trouser leg" sit at x = ∓.13, y = .36 under `model`, and their transforms go into `leftFoot` and `rightFoot`. Each boot capsule is then created with one of those transforms as its parent, which is why the boots swing when the legs rotate. In AnimateWorld, the `leftFoot != null` check guards a block that computes `stride` from sin(motionTime × 3) × clamp01(speed) × 24. It applies that value as an X-axis local rotation to the left pivot and the negated value to the right.

The mismatch is only in naming. Those transforms are the leg pivots, and the foot-shaped pieces are the boots under them. Calling the pivots "feet" hides the hierarchy the existing comment has to spell out. It would also clash with any later attempt to add separate foot joints. Renaming them to `leftLeg` and `rightLeg` makes the field match the object name and the comment about boots being parented to "the leg capsules".

I could leave the fields alone and add comments, but the name is what readers and tests actually use, so a comment would keep fighting it. I could also reparent things so a true foot transform exists, but that changes the visual hierarchy and the animation, which is out of scope. A straight rename keeps every position, scale, material index and parent relationship identical. The `stride` math and the null guard stay as they are, and the scarf rotation and ember light code in the same block are untouched.

Everywhere the fields appear has to change together. That means the field declaration in the long `CharacterController motor; Transform courier, ...` line, the two assignments, the two boot `Form` calls that pass the pivot as parent, the null check, and the rotation line. Because the fields are private, the compiler catches any missed use inside the class. Reflection is the exception: the journey test reads the transform with `Get<Transform>("leftFoot")`, a string lookup the compiler cannot check. That test has to move to `"leftLeg"` as well, or it fails at runtime rather than at build time. I should also search the project for other string references to `leftFoot` or `rightFoot`, such as other tests, editor tooling or serialized setups, because those probably need the same update and still need a look.

There are no new edge cases, since behaviour is unchanged. The null guard still covers the case where AnimateWorld runs before the model is built. Only `leftLeg` is checked, as before, which remains fine because both legs are assigned together.

For testing, the existing assertion carries over with the new name. After entering and walking for 30 ticks, `(leftLeg.localRotation * Vector3.up).y < .99f` confirms the leg pivot has actually rotated away from upright. That pins down two things: the renamed field is the one being animated, and the reflective lookup resolves. The neighbouring assertions on wind particles, ember light intensity of 2.4 and the shield shell being disabled should pass unchanged, which confirms the rename touched nothing else.